When a traveler's or car's info dialog is open, it never updates for a car, and it keeps showing a slot index that the game may reuse for a newly started group. The dialog should track only the picked group to the end of its trip and close once another group takes that slot. Follow and View should both end when the followed group arrives, and a car's dialog should show its trip and position as it drives.

Right now the per-frame update refreshes putTravelerPrm while m_bTravelerCmd is set. Nothing refreshes the car dialog, and putCarPrm is empty anyway. The dialog holds only m_iIdx. Traveler.add reuses obj[i] in place, so a new group that lands in the same slot looks identical to the old one, and the dialog quietly switches to a stranger. When setCursorTraveler returns 0 on arrival, only the locks are cleared, so m_bTravelerView and m_bCarView stay set.

My fix: have Traveler.add allocate a fresh record, and make the choice handler store the picked record in m_oTraveler. Each frame, if either command is open and Traveler.obj[m_iIdx] is no longer that record, I close it with execTravelerCmd(2). This has to run before putTravelerPrm or putCarPrm so those never render someone else's group. The arrival branch also clears both View flags, and putCarPrm gets called each frame, showing "Arrived" when getRYX is null. Tests should check that lock or view stays on exactly while the trip's m_swDI is unchanged, that the dialog text tracks "Trip"/"Arrived", that the dialog closes on slot reuse, and that the car dialog shows its trip and "At" position.